The progress bar animation on this page hard-codes a 1000-step scale when it reads the current percent and sets the bar's maximum. This ignores the page's own configured maximum, `_progressBarMax`, which the start and target values are already computed from. If that maximum ever differs from 1000, the bar jumps or fills wrongly. Every part of the animation should use one scale.

Two animation paths on this page compute `startValue` and `targetValue` as `_progressBarMax * percent / 100.0`, then set `progressBar.Maximum = 1000` and assign `startValue` to the bar. The first path also turns `progressBar.Value` back into a percent by dividing by the literal `1000.0`. So the scale is defined twice. The code only works while `_progressBarMax` happens to equal 1000. If it is changed, values land on a differently sized bar and the percent read-back comes out wrong.

I replace the literals with `_progressBarMax`: in the percent read-back, and in both `Maximum` assignments. I use the field rather than reading `progressBar.Maximum` back, because the value computations already use the field, and the field is what we then assign to `Maximum`. The truncation to a whole percent stays as it is, so the comment about 905 becoming 90 still holds. It is worth checking whether any other code in the file still assumes 1000. A test should set a non-1000 maximum, animate from a mid value, and check that the start percent and the bar's `Maximum` agree with `_progressBarMax`.